Several local variables and one parameter in GameManager have names that say nothing about what they hold. Examples are nData for the packed cooldown time, tempCamera, tempList and tempTeture for the fake-texture swap, bFlag in SetAutocombat, and temp for the scene-112 effect ID lists. A reader has to trace each one back to work out its purpose, and tempTeture is misspelled. These spots should use descriptive names so the cooldown decoding, texture replacement, auto-combat toggle and scene effect handling read clearly. Behaviour must stay exactly the same.

This is a readability pass over a handful of methods in GameManager. In the cooldown check, the value returned by GetMissionDataById for CoolDownTimeMDID is stored in nData. The comment explains that this int packs MMDDhhmmss, and the code then splits it with divisions and modulos into month, day, hour, minute and second. The name nData hides the fact that it is a packed timestamp. Renaming it to nPackedTime makes the arithmetic read in line with the comment. I keep the divisors (100000000, 1000000, 10000, 100) exactly as they are, along with the zero check. Only the identifier changes.

In the fake-texture path, each of two sibling blocks declares a Camera named tempCamera. One reads from ActiveScene.FakeObjRoot and the other from ActiveScene.TeamFakeObjRoot, and both assign FakeTexture to targetTexture. They live in separate if-scopes, so reusing one name is legal. I rename both to fakeCamera, because the point is that these cameras render into the fake texture. Because the scopes stay separate, using the same new name in both blocks does not clash.

The texture replacement that follows when bIsChanged is set collects every active UITexture under UIRoot.list[0] whose mainTexture equals last, then points each one at FakeTexture. The array is called tempTeture, which is misspelled, and the list is tempList. I rename them to uiTextures and oldTextureUsers. The two-pass shape stays as it is: gather first, assign second. Folding it into a single loop would change structure, and this task is only about names. The comparison against last and the search root stay unchanged, so textures under other roots are still left alone, as the existing comment says.

SetAutocombat takes bool bFlag, compares it to IsAutoCombat, pushes it to GfxLogicBrige.Instance.IsAutocombat only when it differs, and then always assigns IsAutoCombat. Renaming the parameter to bAutoCombat is the one change that touches a public signature. In C# a parameter name only matters to callers that use named arguments (bFlag: ...). That is probably rare here, but I still need to search for any such call sites before I treat this as purely local. The odd GfxLogicBrige spelling belongs to another type, so I leave it alone.

The two scene-112 methods fetch a list from MyListPool<int>.Get() into temp, add effect IDs (800124 in one method, and 800124, 800120, 800121, 800122 in the other), and pass it to ShowSceneEffect or RemoveSceneEffect. I rename temp to effectIds. It looks like the list is never handed back to the pool in these methods. Whether ShowSceneEffect or RemoveSceneEffect releases it is something to check separately. I am not changing ownership or pooling behaviour as part of a rename.

Since every change is an identifier rename inside its own scope, the main risks are a missed occurrence that fails to compile or a new name that shadows a field. I need to check that no member called fakeCamera, uiTextures, oldTextureUsers, effectIds or nPackedTime already exists on GameManager. A test for this work should pin down behaviour that must not move. Decoding a packed value such as 1231235959 should still give month 12, day 31 and 23:59:59 in the current year. Calling SetAutocombat with the current value must not touch the bridge, and calling it with a different value must. After the swap, only UITextures under the first UIRoot that used the old texture should show FakeTexture.